The game scene tests check things that are not the behaviour under test, and they miss one real move. The first test never swipes the player back down, so nobody checks that the progress bar also drops. Some checks pin scene details instead: a flag child's name, a hard-coded tombstone cell, the exact order of the ad and scene-load log lines, and a mid-route position. These make the tests brittle and hard to read. I want the assertions to check only what each flow promises, and the first test to cover a backward swipe.

Today the first test plays level 1, asserts that the scene loaded with 17 floors, the player at (2, 2), a "(flag on floor 16)" node and an empty progress bar. It then flips right twice to (4, 3) with the bar at 0.14, and waits 4.5 seconds before checking that the peaks rose. Nothing moves the player backwards. So the bar could only ever grow and the test would still pass. The flag check also ties the test to how the scene builder names that child, which is not what this test is about.

I want to add a swipe back on the SwipeZone, using "drag SwipeZone -20 -20" and then half a second of waiting. The test should then assert the player is at (3, 2) and the bar reads 0.07, half of the 0.14 after two forward steps. That fits one step of progress per floor. I also shorten the later wait to 4 seconds. The drag, the 0.5-second wait and the 4-second wait add up to the same 4.5 seconds as before, so the peaks assertion still runs at the same point. I drop the flag check and fold the load checks into one assertion, since they all describe the starting state.

Elsewhere I make assertions say what the flow means, not what it happens to produce. After a retry, the tombstone should sit at Level.TombstonePosition. The assertion before the retry click already checks that this is (2, 3), so repeating the literal adds nothing. For the ad retry, what matters is that a video was shown, the Game scene came back, and one life was granted. Checking that the "[ad] video shown" line is in EngineLog.Lines, plus Loaded("Game"), says exactly that. InOrder demanded a log ordering the test does not need. In the coin route test, the At(4, 2) check in the middle of the flips repeats ground the final At(5, 2) and coin count already cover, so I take it out.

The shared host setup is changing at the same time. The interaction blocker is now full-screen and drawn between the menu and the screens the menu opens. Reachable also refuses a target when a full-screen image is drawn after it. Clicks in these tests go through that check, so I should probably run them again to confirm no button is now covered. I should also make sure the swipe zone still gets the drag. ServicesTests moves to MountainsData[1].Unlock(). I add a short comment on Play saying it is a later launch with lives, where mountain 0 picks level 1 and plays it from the confirm screen.

The tests should pin down that a backward swipe moves the player and lowers the bar to 0.07, and that the peaks still rise after the same total delay. They should also pin down that a retry restores the tombstone where death recorded it, and that an ad retry reloads the game with one life.